The default date range on the order screens should run from the first of this month a year back to the last day of the previous month. Runs in June, November or February stop a day or more early, so month-end orders drop out.

Right now deTo is computed by taking the last day of the current month and then calling AddMonths(-1) on that date. AddMonths keeps the day number and only clamps it when the target month is shorter. So when the current month is shorter than the previous one, the day number is too small. Run in June, 30 June becomes 30 May, not 31 May. Run in February, it lands on 28 January. When the current month is as long as or longer than the previous one, the result happens to be correct, which is why the bug only shows in some months.

The fix is to move back a month first, using DateTime.Now.AddMonths(-1), and then ask GetTheLastDayOfMonth for the end of that month. Stepping back a month from any day, for example 31 March to 28 February, still lands in the right month, and a January run rolls over to December of the previous year. deFrom is already correct. The same expression sits in a second user control, and it needs the same change. A test should fix "now" to dates in June, November, February, March and January and check deTo. Because the code reads DateTime.Now directly, that test probably needs the clock injected first.